Barcode ordering and check-character computation misbehave at the edges. Comparing barcodes of different types can give the wrong sign when hash codes are large, and a negative checksum sum can index outside the valid Code 39 characters. Both should give consistent, in-range results.

In CompareTo, barcodes of the same type compare by their string form, but barcodes of different types fall back to GetHashCode() minus other.GetHashCode(). That subtraction overflows when the hashes sit far apart, for example one large positive and one large negative. The sign then flips and the ordering stops being consistent. The comment even admits it is not overflow-safe. I'll switch to int.CompareTo on the two hashes. That keeps the same hash-based ordering without the overflow. It is still not stable between runs, so I'll reword the comment to say only that.

The check-character method sums sValidChars.IndexOf over the value and returns sValidChars[(int)(lSum % 43)]. IndexOf returns -1 for characters not in the table, so lSum can be negative. In C#, % keeps the sign, which gives a negative index and an exception. Normalising with (lSum % 43 + 43) % 43 keeps the result in 0..42, and non-negative sums give the same answer as before.

Tests should pin down two things:
- Two barcodes of different types with extreme hashes order antisymmetrically.
- A value with enough invalid characters to make the sum negative still yields a character.